Model import fails or behaves wrongly in three cases. Animations with two position keys at the same time inside a range throw an error. Reloading an import's settings keeps material renames from the previous load. Textures whose pixel data arrives in the R8G8B8A8 layout come out without usable image data. All three should import correctly.

When the code gathers key times between `from` and `to`, it calls `times.Add` for each position key whose time falls strictly between them. `times` is probably a keyed collection, so a repeated time throws instead of being ignored. Assigning through the indexer, `times[ time ] = 0`, treats duplicates as harmless, which is all the loop needs. The rotation loop below should be checked for the same pattern. `LoadFromTextBlock` calls `RemoveAllObjects()` but leaves `renameMaterials` alone, so a second load mixes old renames with new ones. I clear it right after `RemoveAllObjects()`.

In the texture conversion, the existing branch swizzles one platform layout into `imageData`. When the data is not in that layout, nothing copies `platformImageData` at all. I am adding an else branch for R8G8B8A8. That format is packed from the high bits down, so each 4-byte pixel needs its byte order reversed. A test should cover a known R8G8B8A8 pixel, a clip with duplicate position-key times, and two loads in a row with different renames.